Saving a resource version list to a file can produce an incomplete XML file. Output the writer still holds in its buffer may never reach disk. Also, when no "xsd" value has been read yet, an "xsd" prefix bound to an empty string is written. A saved config should load back whole and match what was saved.

In serialize, the XmlWriter wraps the stream. After XmlSerializer.Serialize runs, the code calls stream.Close() before xw.Close(). Whatever the writer has not flushed yet, such as the document's tail, is then written to a stream that is already closed, so the file can be cut short. The fix is to close the writer first and the stream after. Closing the writer probably flushes it, and may close the stream too depending on the settings in xws. Closing the stream afterwards is harmless in either case, so I keep that call.

The namespace setup adds "xsd" bound to the xsd field. That field holds what fromXml last read and is an empty string before any parse. Binding a prefix to an empty namespace is wrong and may be rejected, so I add the prefix only when xsd is non-empty. A test should boot the app and serialize grpConfig to a fresh save folder. It should then load the file with XmlDocument, parse it with fromXml, and check that filter[0].require is the same before and after.